The input-apply edit page reads the logged-in organisation's settings and the browser data through a mix of accessors. It calls a getValue lookup on a login object in one place, reads dictionaries through `.Item(...)` in others, and passes underscore-prefixed login fields to the schedule-date helper. Neighbouring pages are being moved onto one shared set of login-data accessors, and this page needs to follow so it still builds and reads the same login values as everything else. The 募集人コード display, delivery-type choices, online-mode hiding, approval-mode handling and closing-date list must behave exactly as they do now.

The page decides several things from the logged-in organisation's row. When DratatiaAgency is ON, it shows the 募集人コード block only if iGaikinFlg is "3", and it reads that flag through `_dcLogin.getValue(OGM.iGaikinFlg)`. When OGMGaikinAdd is ON, it cuts HaisoTypeList to 通常 for flag "0", offers 通常 and 点字 for "1" to "3", turns off bSelectDdl for "4", and swaps the online-mode dropdown for a hidden lOnlineMode of 0 when the flag equals 4. Those checks read `_dc_loginOGM.Item(...)`. The closing-date script array is built from three calls to clsWebCommon.make_ScheduleHassoDate with offsets 0, 1 and 2, passing `_dc_loginADM` and `_dc_loginOGM`. The approval-mode checks read `_browserData.Item("mode")`.

The need comes from the shared login accessors. Other pages are moving off `_dcOGM` and `dc_OGM.Item` onto `_dc_loginOGM` and `dc_loginOGM`, and off the old competence enum names. The `_dcLogin.getValue` call here is the odd one out and is probably not going to resolve once that cleanup lands. I want this page to read every login value the same way as the rest of the pages.

My plan is to read iGaikinFlg directly through `_dc_loginOGM(...)` everywhere, using the default indexer and dropping `.Item`. In VB those two forms are the same call on a dictionary, so that part of the work is only cosmetic. I also use the default indexer on `_browserData("mode")`, which already matches how the page reads `backFromOrderInfomationConfirm` a few lines later. For make_ScheduleHassoDate I pass `dc_loginADM` and `dc_loginOGM`, since those names are what the edited PTM_Export code uses. I could instead keep the underscore fields for that call, since the page still reads `_dc_loginOGM` elsewhere. But the helper takes whole login dictionaries, and handing it the shared accessors makes it less likely to get a stale or unfilled copy. I still need to confirm that `dc_loginADM` and `dc_loginOGM` are filled by the time this code runs.

The riskiest swap is replacing getValue with the indexer. If getValue quietly returned an empty string for a missing key, the indexer will now throw instead. I need to check that iGaikinFlg is always present in the login OGM dictionary when DratatiaAgency is ON. The numeric comparison `= 4` stays as it is, with the same conversion behaviour the nearby comment describes. Only how the value is fetched changes there. The `Or` chain for flags "1" to "3" also keeps its evaluation, and flag "4" still falls through without clearing the list.

Beyond this page, any other pages that still call `_dcLogin.getValue`, `_dcOGM`, `dc_OGM` or `.Item` on the login dictionaries probably need the same treatment. I should search the project for those names rather than assume this page is the last one. I will leave the base-class definitions alone unless the search shows this page relies on something that is going away.

Tests should pin down the following. With DratatiaAgency ON, the 募集人コード block appears for flag "3" and not for other flags. With OGMGaikinAdd ON, the delivery-type list is 通常 alone for "0", and 通常 and 点字 for "1" to "3". Flag "4" gives no haiso selection and a hidden lOnlineMode of 0. The shimeDateList still holds three quoted dates in clsWebCommon.dateFormat for offsets 0, 1 and 2 in that order, matching what the page produced before. In approval mode the Kyoten script is skipped and BackFromOrderInfomationConfirm is "1".